A test environment can already give PtpConfiguration a protocol manager it has opened itself, but PtpManager ignores it. PtpManager always creates its own protocol manager on the adapter. Under a test configuration, PtpManager should use the handed-in one, so tests can control the protocol manager it works with.

Today PtpManager.Initialize always calls PtpProtocolManager.Create and initializeNetProtocol on m_adapterAddress. The configuration class keeps m_testConfig and m_testProtocolManager, which a derived test class sets through the protected TestConfig and TestProtocolManager members. PtpManager lives outside that hierarchy, so it cannot read either value. I'll add two internal read-only getters, IsTestConfig and HandedInProtocolManager. I'd rather not make the protected members public, because those setters exist for test setup only. Initialize will then ask PtpConfiguration.GetConfiguration() and, under a test configuration, take the handed-in pointer and skip creating and initializing a protocol manager of its own.

In that case the adapter address goes unused, so a bogus address such as "no-such-adapter" must still work. Whether dispose frees a protocol manager it did not create still needs a look. The test should pin down three things: the manager's ProtocolManager is the handed-in pointer, clocks still update through it, and after switching back to a plain configuration a new manager creates its own.